The job schedule test only checks that a daily schedule's end time is stored on add. Nothing verifies that changing an existing daily schedule entry's EndTime is actually persisted. That update path should be covered so a silently ignored update gets caught.

The test builds a schedule with daily, weekly, monthly and interval entries. It reads it back through JobScheduleLogic.Get and asserts the stored daily EndTime is five hours. It never changes an entry afterwards, so JobScheduleDailyLogic.Set has no coverage here. A Set that updated no rows, or updated the wrong row, would pass unnoticed.

I'll extend the existing test instead of writing a new fixture, because the stored schedule is already loaded. I'll change the daily entry's EndTime to six hours, save it with JobScheduleDailyLogic.Set, and check the result with Ok. Then I'll re-read through a fresh _database.Cluster() rather than reusing cluster. That way the assertion reads what was persisted, not state that could be cached or held in the same context. The test should pin down that the new EndTime comes back from storage. The later weekly, monthly and interval assertions use the earlier stored object, so they are unaffected.